The telephone panel does not track calls the way the intercom device reports them. The call states the app knows (bell, bye, idle, incoming, talking) do not line up with the states the device sends in its call info. So the answer/reject buttons and the ring picture can show the wrong thing when a call rings, is answered or ends. Dialling, accepting, rejecting and hanging up should also reach the currently selected device. The panel should follow three device states: idle, ringing and talking. It should offer answer and reject while ringing, and hang-up while talking.

Today this panel switches on a `CallInfo`'s `callState` in two places: the device-event handler and the method that applies a passed-in `CallInfo`. It has cases for `Bell`, `Bye`, `Idle`, `Incoming` and `TalkingTo`. `Bell` and `Bye` do nothing but break. `Idle` disables both buttons and shows `Resources.ring`. `Incoming` enables both and shows `Resources.ring2`. `TalkingTo` enables only `checkedButton3`. The click handler for `checkedButton3` raises reject on `Incoming` and hang-up on `TalkingTo`. Two reset paths force the shared `TelView.TelCallState` back to `Idle`.

The trouble is that the enum's members and meanings do not follow the device. `CallInfo` probably arrives as a structure filled straight from the device message, so `callState` holds whatever numeric value the device uses. Named members that do not correspond to those values make the switch pick the wrong branch or none. I am moving `CallState` to the device's own three states, `CallStateIdle`, `CallStateRing` and `CallStateTalking`, and using those names here. I could instead keep the old enum and translate device values into it somewhere, but then every reader would need the translation table in their head, and `Bell`/`Bye` never drove any UI anyway. Matching the enum to the device is simpler, and it lets the two no-op cases go away. The updated comment already says that any other state leaves the buttons and picture alone.

The behaviour I want to keep is this. `TelView.TelCallState` is still assigned before the switch, for every state. Idle disables both buttons and shows the idle ring picture. Ring enables answer (`checkedButton2`) and reject (`checkedButton3`) and shows the ringing picture. Talking leaves only `checkedButton3` enabled, as hang-up. The button-3 click still does nothing outside ring and talking. The two reset paths set `CallStateIdle`. One edge case is a state value the device might send that is none of the three. It falls through without touching the UI, which is the same as the old `Bell`/`Bye` handling. Another is `_curCallinfo` being clicked on before any event has arrived. I am not changing that path, so it still needs a look.

Elsewhere, `TelView`'s default `TelCallState` becomes `CallStateIdle`, and its view-changed check has to compare against the new name. The enum definition itself changes in another file. `TelView` also becomes the place where the pages' requests are sent to `DevManager.CurrentDevice`. That includes dial from the dial, log and contact pages; accept, reject and hang-up from this panel; and phone-book and call-log fetches. Any other code that still names `Idle`, `Incoming`, `TalkingTo`, `Bell` or `Bye` will fail to compile, so a full build should find the rest.

A test should pin down the mapping from each of the three states to the enabled flags of both buttons and the chosen picture. It should do this for both the event path and the direct `CallInfo` path, and check that `TelView.TelCallState` is updated each time. It should also check that clicking `checkedButton3` raises `TelRejectEvent` in ring, raises `TelHandupEvent` in talking, and raises nothing when idle, with the session id passed through.